The transfer list's column sorter still reads size, transferred-bytes and speed from older members of the operation object. The rest of the transfer code now keeps these values in differently named fields. Sorting by the size, percent and speed columns should order rows by the same values those columns display. A row whose size is zero or unknown should still sort without dividing by zero.

ColumnSorter2 compares two TransferListItem rows through their Info object. For column 1 (size) it compares Info.TotalSize. For the progress branch it computes TransferredSize * 100 / TotalSize, and uses 0 when the total is not positive. For column 5 (speed) it compares Info.Speed. The list item, FileTransferTask and TaskbarProgress now use other fields. TransferListItem fills the size column from TimeoutTicks and the percent from StartTicks over TimeoutTicks. The copy loop adds bytes to StartTicks, and the speed column shows EndTicks, which the progress timer sets to StartTicks divided by a tick counter. So the sorter probably refers to members that no longer exist or no longer hold these values. Either way it has to follow the display.

I point each comparison at the field that its column displays. TotalSize becomes TimeoutTicks, TransferredSize becomes StartTicks, and Speed becomes EndTicks. The names are unclear for what they hold, but renaming them again belongs to a wider change and is not part of fixing the sort. Adding forwarding properties with the old names would hide the mismatch, so I won't do that. The string columns, including column 4, stay on SubItems text as they are.

The divide-by-zero guard has to stay. Because it checks for a total greater than zero, an unknown size of -1 also gives 0 percent. In the size sort, though, -1 orders below a zero-size row. I still need to check whether any other code reads the old members. A test should sort rows by size, percent and speed and expect the displayed order. It should include rows with totals of 0 and -1, and for percent, 50 of 200 should rank as 25.